The blind box open panel only knows two paid unlocks, the Ultra Rare pack and the Limited Edition pack. The store now sells two more bundles. One gives one toy of every blind-bag rarity, five toys in total: Common, Rare, Ultra Rare, Special Edition and Limited Edition. The other gives one toy each of the three rarest rarities: Ultra Rare, Special Edition and Limited Edition. Opening either purchase should reveal exactly those toys, favouring ones the player doesn't own yet, so buyers get what the bundle promises.

The panel decides what a paid unlock reveals through StoreUnlockType, whose members are None, IAPUltraRare and IAPLimitedEdition. A switch maps each of these to a draw. Limited Edition uses GetCallarixForRarityPack("Limited Edition", 1, 7), which draws several toys from a single rarity. The new bundles cut across rarities, one toy per rarity, and that helper cannot express this. So I add two enum members and a small helper that takes a list of rarity names.

For each rarity, the helper asks ShopkinManager.GetCallarixForRarity for that rarity's list. It passes the list to UnlockManager.GetRandomShopkinFromShopkinList with -1, which I believe prefers an unowned toy and otherwise falls back to any toy. That should be checked against the UnlockManager. I pass the rarity names as the Shopkin.RARITY_* constants rather than string literals, so they match what the catalogue holds now that it can come from the server.

The edge cases are a rarity with no toys, or a draw that returns null. Those I skip rather than add a null to the list, so the bag count may come out below five or three. The store side also has to map the new products to these unlock types, and that still needs a look. A test should check that each bundle returns at most one toy per listed rarity and never returns a null entry. It should also check that unowned toys are chosen when they exist.